When stock blocked in a work order is released, the stock movements it generates are not reliably tied to the order's current state line. Every move should carry the order's latest line, so that stock history for each order and step stays traceable.

In ClsServicios, DesasignarProductosStk and the assignment paths stamp their movements with OrdenLinea.id. That is a separately held line, and it may not match the order being worked on. It can be stale or point at another order. I'd rather take the line from the order itself: Orden.vUltimaLinea, or If(ord, Orden).vUltimaLinea where an order is passed in. In DesasignarProductosStk I capture the id once, before the transaction starts, so that every EGRESO and INGRESO pair in the loop uses the same line. That covers both the producto_stk branch and the quantity branch.

The release test in OrdenesTests should pin this down. It already checks that the item goes back to its deposit and that the dialog reports "Se liberaron 1". I'll add a check that reads the MAX(id) orden_linea for the order and asserts that exactly 8 movimiento rows for that producto_stk reference it. Those are the eight moves, two per step, from the test's sequence.